In the PetHairDryer drag handling for novice guide step 18, the code stores the hint's TweenPosition array in a local used only once. Please remove that single-use local so the block is shorter and easier to read, with no change in behavior.

During step 18, the handler fetches the components from NoviceGuideList[18]'s second child into a local named list. It reads only list[0].from from it. It then writes the from value back through a fresh GetComponents<TweenPosition>() call, deactivates the child, and removes the queued task by id. The local adds a name without adding meaning, and the neighbouring lines already use the fully inlined chain.

I am reading from directly off GetComponents<TweenPosition>()[0].from on the same path the assignment uses, so every line in the block has the same shape. I am not caching the transform or the panel instance, because that would be a wider rewrite than this cleanup needs. The lookup, the 135f offset, the SetActive(false) and the RemoveTask call all stay the same. The same component is read and written, so a test should confirm that one drag still lowers the tween's from.y by exactly 135 and hides the hint.